On a module with a secondary input, such as a quad 4–20 mA module on a Zen Mini, changing the secondary input range clears the primary channel's flow-rate checkbox and engineering units and leaves the secondary's untouched. Changing the secondary range should reset only the secondary channel's settings.

In this reset branch, the code clears the pulse flow-rate units, the current jump range and the flow-rate checkbox. It targets cmbPrimaryEngUnits_Unit, cmbPrimaryEngUnits_Rate, cmbPrimaryJumpRange and chkPrimaryFlowRateInput, and for current inputs it also calls switchCurrentSensorRange(inputRange). This path handles the secondary channel, so it looks copied from the primary handler without renaming the controls. The result is that editing the secondary range silently changes primary configuration, while the secondary keeps stale units and its flow-rate flag. The fix is to point each reset at the matching secondary control: cmbSecondaryEngUnits_Unit and _Rate, cmbSecondaryJumpRange and chkSecondaryFlowRateInput.

I am also dropping the switchCurrentSensorRange call. It probably rearranges the primary range controls, so keeping it would still touch the primary side. I still need to check whether the secondary side needs an equivalent call anywhere. A test should pin down the exact symptom. It should connect as a Zen Mini, open a quad 4–20 mA module, check both flow-rate boxes and switch the secondary range to 0–20 mA. Then it should assert that the primary box stays checked and the secondary box is cleared.